In the Lava spawn routine, the local holding each new fireball's Round_Hunter component is named `targetof`. The name reads like a target rather than the hunter component, so the lobby setup block is confusing to read. Rename it to say what it holds, with no change in behaviour.

The method instantiates `fireball` at `firearea` and gets its Round_Hunter component into a local called `targetof`. It then adds the ball's transform to `GameMaster.GM.fireballs`. Only when `GameMaster.GM.Lobby` is true does it set the component's `target` to the Hill's transform and copy `dronespeed` and `randomrotate` onto it. The trouble is just the name. `targetof` suggests a target or a relationship, but the variable is the hunter component itself. That makes lines like `targetof.target = ...` awkward to read. I'll call it `hunter`, after the type it holds.

This is a pure local rename inside one method. Nothing outside the method can see the name, so no other file or serialized field is affected. The registration, the lobby condition and the three assignments stay the same. No new test is needed. At most I'd check that the project still compiles and that lobby fireballs still head for the Hill.